A BLE label cannot be created and set up from outside its own class. Code that learns about a label by its MAC address and variant, optionally via a base station, has no public way to build one. It also cannot record when the label was last polled or last reported info, or which gateway last reported it. The label list and the gateway path need all of these to show and track BLE labels.

Today BLE_Label holds its state in internal fields, Statuses, Settings, Images and _MAC, and has no public constructor to fill them. LastPoll and LastInfo have getters only: LastInfo just returns LastPoll, and LastPoll reads Statuses.LastPoll under the rwLock. The G1 gateway path needs to create a label from a MAC and variant, possibly tied to an EslBaseStation. It then needs to stamp poll and info times and note the reporting gateway id.

I'll add a constructor taking MAC_Address and EslVariant. It starts Settings, an empty Images list and a Statuses whose Status is ASSOCIATED, falling back to EslVariant.UNKNOWN when the variant is null. A second overload chains to it and sets Statuses.BaseStation. The LastPoll and LastInfo setters write through Statuses under the writer lock, matching how the getters read, rather than exposing Statuses directly. I also need a plain GateWayId property.

One catch: LastInfo's getter still returns LastPoll, so setting LastInfo does not change what it reads back. A test should check that the new label has Status ASSOCIATED, the given or UNKNOWN variant, the base station from the overload, and an empty, non-null Images list. EslImageInfo.Images already guards against a null list. Separately, I'll write the discard in the _Gateways.TryGetValue call in the gateway-removal code as "out var _", since "_" there already names the lock guard from the using.